An incremental Vindi sync, run with a date filter, wipes invoice data we already have. Every bill in the window gets its stored invoice replaced by an empty placeholder, and the invoice pass does not restore invoices issued outside the window. Also, when both a created-at and an updated-at date are given, bills are paged on the wrong date field. Filtered syncs must keep existing invoices and filter bills correctly.

Each branch pass rewrites filterQuery from issued_at back to a bill field, because the invoice pass switched it to issued_at. When createdAtDate is set it becomes due_at. The updatedAtDate branch after that probably expects to find issued_at to rewrite into its own field. With both dates set, the due_at rewrite runs first and the updated-at rewrite likely finds nothing to replace, so bills get filtered by due date. Making the due_at rewrite apply only when updatedAtDate is null lets updated_at take precedence.

The bigger problem is the placeholder. For every bill, an InvoiceMongoObj with a null InvoicesResource is upserted under the bill id, on the assumption that the invoice pass will overwrite it. That only holds on a full run. On a filtered run, the invoice pass only sees invoices issued in the window, so a stored invoice for an older bill ends up as null. I'll keep the placeholder on unfiltered runs, meaning filterQuery is empty, and on filtered runs write it only when AllFromVindi has no entry with that bill id for the branch. That still seeds new bills, which the invoice pass needs. The catch is that AllFromVindi is called once per bill. It would be worth loading the ids once per branch, or checking if a by-id lookup exists. Tests should cover three cases. A filtered run keeps an existing invoice. A filtered run still creates a placeholder for a new bill. An unfiltered run still resets every bill. A fourth test should show that both dates together filter bills on updated_at.